The grid purchasing helper and the Color Switch social user manager do more than their jobs. The first reloads grid IAP packs on every grid update, and the second fires a users-reloaded event. Both should be trimmed to their core roles.

Right now GridPurchasingHelper listens for GRID_UPDATE, calls GridIapPackManager.Load() and then fires GridIapsUpdateChange. CsSocialUserManager holds an EventBus so that SetFriends can swap the Friends list and fire ALL_USERS_RELOADED. This couples a purchase relay and a plain friends holder to loading and event concerns. The cleaner way is to remove those dependencies rather than pass more collaborators in. The helper keeps only the re-fire of GridIapsUpdateChange. The social manager keeps a getter-only Friends list and HasAnyFriends. Once the properties are gone, the composition root stops setting GridIapPackManager and EventBus.

Removing SetFriends and the private setter breaks every caller that replaced the list. Those callers probably need to fill the existing list instead, and I still need to check each one. Any listener on ALL_USERS_RELOADED loses its trigger unless the event is fired somewhere else, and anything that counted on GRID_UPDATE reloading the pack manager needs the same review. A test should pin down two things: GRID_UPDATE still produces GridIapsUpdateChange, and HasAnyFriends follows the contents of Friends.